The store expansion button shows one price but charges another. Storelevel shows the next level's cost on the button, while store_expansion deducts the entry for the current level. Players should pay exactly the price shown, and the last expansion should stop cleanly without reading past the end of the cost table.

Right now store_expansion checks `_store.storelevel < _store.expansion.Length` and charges `expansion_cost[_store.storelevel]`. The Storelevel display shows the next level's price, `storelevel + 1`, so the charge and the label are off by one. The fix is to index the next level for both the affordability check and the deduction, so the coins test and addMoney use the same entry the button displays. I could instead change the display to match the charge. But the shown price is what players act on, and the new comment will tie the charge to the display, so I'm changing the charge.

The bound moves too. With `storelevel + 1 < expansion.Length`, the top level is reached at `expansion.Length - 1`, and any further call does nothing. expansion_cost still needs at least as many entries as expansion, and I'll keep the comment saying so. StoreOptimized has the same method and needs the identical fix. A test should check that the coins deducted equal the displayed price, and that a call at the top level leaves both coins and storelevel unchanged.